Two problems in the annotation manager. First, loading rich annotations for a page fails with a null dereference when the model has no edition, because the query reads the edition's Uid directly. Second, updating a rich annotation does not sync it the way other annotation updates are synced. The update path should register a sync and push it only after the update succeeds.

In the rich annotation lookup I await model.Edition() and then use edition.Uid inside the repository predicate. When Edition() returns null, that predicate throws instead of falling back to matching on EditionFK. So I will take the Uid once, null-conditionally, before building the query and compare against that local. It also keeps a navigation-style property access out of the expression the repository has to evaluate. With a null Uid, the predicate reduces to the EditionFK match plus the existing page set, orientation and credential-level filters. A test should cover a model whose Edition() yields null and check that annotations with a matching EditionFK still come back.

The rich update method currently calls RegisterUpdate and returns the result of Update. Its comment says this differs from the RegisterSync/SyncNow pattern, and that difference is the gap I want to close. I will call RegisterSync before Update and call SyncNow only when Update returns true. That way a failed update never pushes stale state, and the boolean result stays the same. The null-model early return is unchanged. Whether RegisterUpdate is still needed elsewhere, or whether RegisterSync fully covers it, probably needs a look. Tests should assert that SyncNow fires on success, does not fire on failure, and that the return value mirrors Update.